Two things are wrong on the title screen and on reload. A tap anywhere on the title starts the run, even when a card list is open over it. So the saved run's monsters and prisoners cannot be browsed from the lobby without being thrown into the defence scene. Also, the rebirth traits of a saved run are empty after a fresh restart loads the save. The wanted outcome: a tap on an open card list stays on that list, and a restart restores the traits.

Today pageTitle.Update changes scene on any mouse-up as long as bChange is false. It does not check whether another page is in front of it. The lobby needs buttons that open a card list of the run's monsters, with the demon lord first, and of its prisoners. With the current Update, the first tap inside that list would also start the run. I'll gate the tap on focused == this rather than trying to swallow input in the popup. The title is just another UIMgr page, so that check gives any page stacked over it the tap for free. The monster list goes through GC.GetPlayerMonsterList with the extra flag, and the prisoner list through GC.GetPlayerPrisonerList.

Separately, GC.listMWRebirth is static, and SaveManager.PlayerDataLoad never rebuilds it. A cold start that loads a save therefore comes up with no traits. I'll call GC.RefreshMWRebirth at the end of the load, after CheckVIP. The save/load test should capture the trait list after saving and clear the static to mimic a restart. Then it asserts that the same list comes back. A new test opens the title over a live run and calls OnClickMonsterList. It counts the active cards as dictMonster.Count + 1, taps, runs a few seconds, and checks that the popup is still focused.